Anthology saves write their three entry lists (primary, secondary, tertiary) in inconsistent shapes: each list, and each of the two save routines, uses a different serializer. A save written one way may not read back the same way, and every future format tweak must be made in several places. All three lists should be written in one common entry format, matching what the loader expects. Separately, looking up the secondary item for wardrobe index 1, and for unrecognized wardrobe indices, should go through the avatar-item lookup so those paths return the right kind of item.

Right now the two JSON-building routines in AnthologySave pick a different DialogEntry writer per list. In the first, primary entries use ToJsonWithTag and secondary and tertiary use ToJsonThirteenth. In the second, primary uses ToJsonAlt and tertiary uses ToJsonFifteenth. The same logical DialogEntry ends up in several shapes depending on which list holds it and which routine wrote it. The loader is being moved to parse every list with LoadFromJsonSixteenth, and CopyFrom to use CopyAllOther for every slot. The writers have to produce the one shape that reader understands, or saves stop round-tripping.

The code could suggest keeping a writer per slot and adjusting each one. I would rather have every list call a single ToJsonObject on DialogEntry, so writer and reader form one matched pair and a format change happens once. I keep the loop bounds exactly as they are. Primary still starts at index 1 in both routines, and secondary and tertiary start at 0. Reworking which entries get skipped is a separate concern, and it is easy to break old saves by accident. There is also a similar avatar-array block that writes all three lists with ToJsonFifteenth. It should use the same writer, and the secondary loop in the second routine also needs a check that it matches.

GetSecondaryItem currently sends WardrobeIndex 1 to GetOrAddItem(SecondaryIndex). Any other unhandled value is logged with the "sto" prefix and then falls to FindOrAddEntry(PrimaryIndex). Both calls should go through FindOrCreateAvatarItem, so these branches use the same avatar-item path instead of the generic entry helpers. The 0 and 7 branches keep calling FindOrAddEntry2 with PrimaryIndex and TertiaryIndex, and the debug log in the fallback stays. The summary comment has to be updated, because today it names GetOrAddItem and FindOrAddEntry.

For tests, I want a round trip for each list: build an AnthologySave with entries in all three lists, serialize it through both routines, reload it, and compare entry by entry. Primary index 0 should behave as it does now. GetSecondaryItem should be checked with WardrobeIndex set to 1 and to an unmapped value such as 3, confirming it returns the avatar item for SecondaryIndex and for PrimaryIndex respectively. Indices 0 and 7 should return the same entries as before. It is probably also worth loading a save written in the old per-slot shapes, to see whether the new reader still accepts it.